When the screen monitor fills its six work-order notify slots, it converts each order's state to text and parses it back to a number. If that text is not a plain whole number, the update throws partway through. The error is caught, but the slots already filled keep their new values while the rest stay stale, so the panel can show a mix of old and new orders. The state should simply carry across unchanged, without a text round trip that can fail, so that one odd value cannot leave the display half refreshed.

Today the loop over workOrderList switches on the index and fills WorkOrderNotify_01 through WorkOrderNotify_06 field by field: SerialNo, Batch, FormulaName, FormulaNo, and finally OrderState. For OrderState it calls ToString() on the source value and passes the result to int.Parse. The comment on the first slot spells out the consequence. Only text such as "2" parses, and anything else throws a FormatException. That exception is caught below, but by then the current slot's other fields and every earlier slot have already been written. The failure is not contained, and the display is left in a partial state.

The round trip through text does no real work. My reading is that the work order's OrderState is probably already an int, or a type that assigns to an int directly. If so, ToString followed by int.Parse just gives back the same number, and it adds a way to fail that the data never needed. I still need to confirm the declared type of OrderState on the work order model and on the notify objects before I rely on this. If the types do not line up, a plain assignment will not compile, and the compiler will tell me straight away.

The fix is to assign workOrderList[i].OrderState directly in all six cases. I considered int.TryParse with a fallback value, but that keeps the text conversion and means inventing a default state the system does not define. I also considered gathering all slots first and writing them in one pass. That would address the partial update in general, but it is a larger restructuring than this problem calls for. Direct assignment removes this particular cause of mid-loop failure and keeps the switch exactly as it is. The explanatory comment goes too, since the behaviour it describes will no longer exist.

On edge cases: if OrderState turns out to be a nullable int, direct assignment into an int will not compile. That case would need an explicit decision rather than a silent parse failure, and the compiler forces that decision. Any other exception inside the loop could still leave slots partly updated, because the catch placement does not change. This work only removes the conversion-driven throw. The SerialNo, Batch, FormulaName and FormulaNo assignments stay as they are. Nearby code in other parts of the project is getting local renames, such as _DateTime to now and B to dataModel, along with an enum constant in place of 110 and a dropped Log alias, and none of it affects this loop.

A test should feed a list of up to six work orders with a range of OrderState values, including zero, negative and large numbers. It should check that each notify slot receives exactly the state from the matching list entry, and that SerialNo reads i + 1. It should also check that the loop finishes for all six slots without the catch path running. That confirms the state now copies straight across and that no slot is left stale.